Block-level storage verification fails silently. When reading the item list, building the validator, or checking a single item throws, the exception is swallowed and nothing is logged. Failures should be logged, with the affected item's path when one item fails, so problems can be diagnosed.

Right now VerifyBlockLevelFilesStorage and VerifyBlockLevelSingleFileStorage each wrap their work in a catch block with an empty body. Any exception disappears without a trace. The doc comment on the outer method already says one failure stops the scan of the remaining items with nothing logged. I want to keep the control flow as it is. A failure in the outer try still ends the scan, and the per-item method still absorbs its own errors. Each catch just gets a log call through CoreStaticMembers.ologger.LogException, the same logger used elsewhere in the backup code.

Rethrowing is the other option, but callers probably don't expect it, so it could change behaviour elsewhere. For the single-item case I include info.m_sItemFullPath in the message so the log names the failing file. The outer message stays generic. Both doc comments need rewording to describe the logging. A test should force each path to throw and check that exactly one logged exception appears, with the item path in the per-item case.